Under Mono, the activation key form fails when it is activated while the clipboard is empty. Also, pasting a whole key into one of the six 4-character key fields does not fill all six fields. Both should behave the same under Mono as they do on Windows.

Each time the form is activated, key_Activated calls Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). Under Mono, GetDataObject() returns Nothing for an empty clipboard, so this call throws before any text is checked. Clipboard.ContainsText() asks the same question without touching a data object that may not exist. It is simpler than adding a Nothing check in front of the old call. The next line still reads the text through GetDataObject(). That line now runs only once text is known to be present, so I leave it alone.

The second part of the task is a paste watcher that catches Ctrl+V, Shift+Insert and WM_PASTE on each key field. It has to match the clipboard text the same way key_Activated does. Rather than keep two copies of the regex, I expose it as TextBoxPaste.KeyPattern and build the activation regex from it, which keeps the behaviour the same. The form still needs each field wired to a watcher and its OnPasteKey event routed to PasteKey, and I need to check where the fields are created. Tests should cover three cases: activation under Mono with an empty clipboard raises no exception; both dashed and undashed key text fill all six fields; and an ordinary short paste still goes into the field.